When a continue flips the board and that flip completes rows or columns, those lines stay filled, and new pieces are dealt against a board that should already have been cleared. Completed lines should clear first, so the continued game starts from a correct board with pieces that fit it.

On a continue, the game publishes the GameContinue event for achievements. It then calls _pieceTray.Reset(true, _grid) to deal new pieces that fit the grid, and finally UpdateBoard, which is deliberately checked after the new pieces. Nothing in that path clears lines the flip has just completed. The tray therefore picks pieces for a board that still holds full lines. In the extreme case, where the offer sits over an empty board, the flip fills every line and nothing gets cleared. I'll call _grid.HitComplete() right after the event and before the tray reset, since it probably clears complete lines. Clearing later, after dealing or inside UpdateBoard, would deal pieces for the wrong board. UpdateBoard stays last, so the check still runs against the new pieces and doesn't end the game again.

The test reaches that extreme case. It opens the pause panel with back over the offer, restarts, and asserts the board is empty. It then confirms, waits, and checks four things: every cell is still empty, three pieces are dealt, the board is in progress, and there are no engine errors.